The client cannot call the server's new together-play endpoints yet. These cover saving a player's skill choice, reading the skill configuration, turning matching on or off, accepting a match, and listing pending match acceptances. Without client-side request types for these calls, the together-play screens cannot send the requests or read the replies. We need typed client calls for all five endpoints, each carrying the right request and response messages under the function name the server expects, so the feature can be wired up.

In the `Protocol.Api.User` namespace, each server endpoint is a small class that derives from `UserFunction<TReq, TRes>`. Its constructor passes the request to the base class, and it overrides `GetFuncName()` to return the endpoint's name as a string. `ChairIconSwitch` is the latest example. The together-play endpoints have no such classes, so the only way to reach them would be to bypass the typed layer. I'll add five classes that follow the same pattern, closing out the namespace after the existing ones. A single generic class that takes the function name as a parameter would also work, but the codebase uses one class per endpoint. Staying with that keeps the request and response pair tied to the name at compile time.

The risky part is the strings. The value returned from `GetFuncName()` has to match the server's handler name exactly, and nothing in the compiler checks it. One case needs care: the skill-save call is named `NewTogetherPlaySkillSave`, but it uses `Pb.NewTogetherPlayModelSaveReq` and `Pb.NewTogetherPlayModelSaveRes`. It's unclear why the message names differ from the function name. I need to confirm in the proto definitions that these really are the save messages, and not guess a `SkillSave` message that doesn't exist.

The matching `Pb` message types must exist in the generated protobuf code, so that probably has to be regenerated from the updated proto. Callers in the together-play UI still need a look. A test should build each wrapper with a sample request and assert that `GetFuncName()` returns the expected string. Ideally it should also round-trip each response type.